A UI test sets an opening balance of 500,000 for 普通預金 with no matching credit entry, so the opening balances don't balance. The trial balance then can't come out even. The test should put an equal opening balance on the credit side, in 一般正味財産期首残高, so later checks run against a balanced ledger.

Right now the test calls Balance(form, 2, "普通預金", 500000m) and then goes straight to the preview. That leaves only a debit-side opening balance. A companion test now counts the equity summary row (科目ID 'C'), which shows just the 期首残高, when it sums Money1 against Money6. With a one-sided opening, that check would probably fail, or the data would just be wrong. The offsetting credit belongs in 一般正味財産期首残高.

In the same open form, I refresh the grid with 表　示 and find the row whose labelCellKamokuNameR equals 一般正味財産期首残高. I search by label, not by a fixed row index, because the row order could shift. I set gcNumberCellMnyR to 500,000 on that row and save with 登　録 before taking the preview, so the preview reflects the balanced state. If no row has that label, First throws, which makes a missing account fail loudly. Whether the same cell name applies on the credit side still needs checking against the form.